The code that manages police in the vehicle layer still calls several overlapping vehicle-control methods that do the same job. Some read the current vehicle, some seat a character, some test whether the player is driving, and some shut a car down. The vehicle-control classes are being reduced to one method per job, and every caller has to follow. The police manager should keep behaving as it does now. It should seat officers in their car, chase the player's vehicle while stars are active, and stop and empty cop cars it kicks, but it should do so through that single surface.

This file drives police traffic. UpdateCars runs only while the player is in a vehicle and m_Crime.Level is above zero. Another block records m_LastStars and recomputes the chase target when m_LastInCar changes, is null, or m_ChaseTarget is gone. While the player drives, the target is the player's vehicle cast to GroundVehicle. Cop cars that must drop out get AI.Mode set to None, get their GtaStyleCarController shut off, and have their passengers kicked. Officers are seated through VisualGetInCar with TypeOfPassengers.NoMatter. The trouble is that these paths use IsInCar, GetCarOrCopyControl, MoveInPoliceCar and NotInit, each a variant of something the control classes now expose once.

I am switching each call to its single replacement. IsInCar becomes IsInVehicle. The vehicle lookup goes through the shared current-vehicle accessor, whose name, AAAAAAAAAAAAAApo, is unclear. Seating goes through the shared sit-in method, AAAAAAAAAAAAAAAAAAAAAoj. The controller shutdown goes through StopEngine, which other callers already use in place of BlockCarInvokeInTime. I could keep thin wrappers under the old names, but that would preserve the very duplication this work removes. Updating the call sites keeps one path per job.

Two spots need care. GetCarOrCopyControl may have returned something different from a plain current-vehicle lookup. If the new accessor ever returns a VehicleInfo that is not a GroundVehicle, then m_CI_MaintTarget is null and reading its transform throws. I still need to check that the player's vehicle is always a GroundVehicle here, or guard the cast. I also need to confirm that StopEngine does for a kicked cop car what NotInit did before, so the car actually halts before KickAllPassengers runs. Testing should cover officers boarding the police car, the chase following the player's car and switching to the player on foot, and a forced kick leaving the cop car stopped and empty.